Opening the special relay window on a device with no relay info entries crashes with a null reference. The relay index count should fall back to zero in that case. Also, after the form resets to a fresh device model, relay edits made earlier stay around and can carry over to the next device. They should be cleared on reset.

When the relay window opens, RelayIndexesCount is read from relayInfoList.FirstOrDefault().RelayCount. If the list is empty, FirstOrDefault returns null and the property access throws. A null list also fails, since FirstOrDefault throws ArgumentNullException on a null source. A device that has not been saved yet, with deviceId 0, is probably the most common case with no entries. I want to guard both null and empty, use First() only when Count > 0, and default to 0. I still need to check that SpecialRelayWindow handles a count of 0 sensibly and does not assume at least one index.

Separately, the reset path builds a new DeviceViewModel, rebinds DataContext and reloads categories, but it leaves prvEditedRelayDetailsList alone. Edits from the previous device can then leak into the next save. Setting it to null on reset matches the fresh model. Tests should cover opening the window with an empty and a null list, and resetting and then saving without leftover relay edits.